Several request-sending problems break real calls. Parameters sent to an absolute address are dropped entirely, and an address that already has its own query string gets a second "?" appended. Parameter values that are plain numbers or strings arrive as nulls in the JSON-encoded form. A list of numbers crashes query-string building. Retries lose custom headers and the Content-Type. A response that sets no cookies wipes the stored session cookie, logging the user out. Each request should reach the server with every parameter and header it was given, and the session should survive ordinary responses.

Query building splits on whether the url matches an http or https prefix. Only app-relative paths get the common parameters. The fallback branch that ends up handling the caller's own parameters sets _str_query to string.Empty, so a call to a full address silently loses all of them. On the GET path, _uri is then extended with "?" plus the query string unconditionally. An address like guest + "?tel=…" would end up with two question marks.

In the JSON branch, each value goes into the JObject through "_kvp.Value as JToken". Anything that is not already a JToken, such as a string, int or list, becomes null. The comment there even says so. The fix is JToken.FromObject for non-null values, with null kept as a JSON null, so callers can keep passing ordinary objects. For the other branch I build key=value pairs with WebUtility.UrlEncode on both sides, joined with "&". I skip null values rather than emitting "key=" or calling ToString on null. When appending to _uri, I use "&" if the address already contains "?". That way an absolute address's own query survives and ours is added after it.

The list encoder checks for any constructed List<> but then casts to List<string>. A List<int> throws an invalid cast. I could special-case each element type, but the non-generic System.Collections.IList covers every List<T>. Count and the indexer work on it, and each item's ToString gives its text. The key[0]=a&key[1]=b format and zero-based indexes stay as they are.

Both retry sites call this.execute without the headers argument. The retry therefore goes out with no custom headers and no Content-Type, which the comment admits. Passing headers through as the trailing argument fixes both the content-posting path and the default path.

For cookies, CookieStore.setCookies(_valid_cookies) sits outside the block that runs only when the response sets cookies. Any response without Set-Cookie saves an empty list and drops the session cookie. Moving the call inside that block keeps the stored cookies otherwise. The merge over cookies_map stays as it is. I need to confirm nothing relied on that clearing as a way to log out. The logout flow probably clears the store explicitly, but I still need to check.

Tests should pin each behaviour. First, getQueryString with a List<int> of 201 and 202 should start with "table[0]=201&table[1]=202&json=1". Second, sending a tel parameter to the absolute guest address should come back echoed by the server. Third, sending area_code to that address with "?tel=…" already attached should show both values arriving. For cookies, the existing sign-in test should assert that "lvsid" is still in CookieStore.JsonValue after a follow-up request, not just right after login. A retry test that checks headers on the second attempt would be worth adding if the harness can force a failure.